Two problems remain with runs. If a second run starts while the real-time plot is still open, the chart keeps the first run's points and adds the new ones to them, instead of showing only the new run. Choosing Exit during a run asks "Stop the run and quit?", but if the engine finishes on its own before the user answers Yes, quitting can fail rather than closing the window cleanly.

Right now the window's closing path turns off `EnableRaisingEvents`, cancels output reading and then calls `myProcess.Kill()` without checking `HasExited` first. `StopRunningToolStripMenuItem_Click` only checks `MyProcessRunning`. While the confirmation dialog is open, the engine can exit. Killing a process that has already exited probably throws, so the close fails. The fix is to check `HasExited` before each `Kill` instead of trying to catch the error afterwards. It is also unclear whether anything handles the Exit menu item today. I'll make `ExitToolStripMenuItem` call `Me.Close()` so that it goes through the same confirm-and-clean-up path. For the chart, the start-run code clears `Form7.TextBox1` but never resets `FrmRealtime.FrmRealTimeNumPoint`. Setting it to 0 just before `myProcess.Start()` makes each run chart from zero.

For tests, I'll extend the existing plot test: start a second run with the plot still open, wait for "Colony2 finished", and assert the point count is 5 again, not 10. A new test starts a run, queues an answer that waits until the engine has exited and then says Yes, clicks Exit, and asserts that the prompt was seen and the window is disposed. The UI helper should also record exceptions that reach the window thread's message loop in `Seen`, so that a stray exception from `Kill` can be seen there.